In the template-matching routine of the services code, the random number generator created at the start of the search loop has an opaque name, `r1`. It is used in several places: picking a random match from the collected positions, and jittering click coordinates inside the matched template in both the single-match and multi-match paths. The cryptic name makes this long method harder to read and review. I want the generator to have a plain, descriptive name used consistently everywhere it appears, with no change at all in matching or coordinate behaviour.

Right now the method starts a Stopwatch and constructs a single Random named `r1` before entering its while loop. That one instance serves every random decision in the method. It picks an element of `matchPositionsList` when `selectRandomMatch` is set. It computes `tComputeRandomX` and `tComputeRandomY` for each multi-match point added to `FoundMultiCoords`. It computes `x` and `y` for `FoundCoords` when `foundMatch` is true. The name `r1` suggests there might be an `r2` somewhere, or that it is one of several generators. Neither is true here, so the name only adds friction when reading a long method full of coordinate arithmetic.

I'll rename it to `random`, a name that says exactly what the object is. I'm not restructuring anything. That means no shared static instance and no moving the construction out of the method, because those would change seeding and lifetime semantics, and this task is purely about readability. The instance is still created once before the loop. Each call site keeps its exact arguments: the `Next(0, matchPositionsList.Count)` selection, and the quarter-width and quarter-height insets used for both the multi-match and single-match offsets. Behaviour and bounds stay identical. The comment about the range never being empty remains accurate because the expressions themselves are unchanged.

The rename has to touch every use of `r1` in the method, or the build breaks. The uses I know of are the declaration, the random match pick, the two multi-match coordinate calls and the two single-match coordinate calls. I should search the method for any other reference before finishing. `random` doesn't collide with the `Random` type name, since C# is case-sensitive. I should still confirm nothing else in scope is already called `random`.

No new test logic is really needed. Existing tests that check found coordinates fall within the inner half of the matched template, and that random selection returns one of the collected positions, should keep passing unchanged. A successful compile plus those checks is enough to show the rename is behaviour-neutral.